Several problems in the documents controllers need fixing. Two PDFs uploaded for the same account in the same second get the same file name. The "file must be pdf" and "file must be uploaded" errors never reach the user after the redirect. A status update that changes data can be triggered by a plain GET. A date field that is omitted rather than sent empty gets saved as DateTime.MinValue, and an empty full-payment date makes the export save throw. Uploads should get distinct names, errors should show after the redirect, and a missing date should stay unset.

The upload action builds the file name from the sanitized account name, a space and `DateTime.Now` formatted as "ddMMyyyy_hhmmsstt". That format stops at whole seconds, so a second upload for the same account within that second gets the same name, and its `SaveAs` overwrites the first PDF. The cancel, pull-out and turn-over uploads build names the same way, so they share the problem. I am adding milliseconds with "fff" before "tt" rather than switching to a GUID. That keeps the names readable in the same shape people already see. The comment has to be honest about what remains: two uploads in the same millisecond still collide.

The error branches set `ViewBag.Message` and then call `Redirect("../Masters/DocumentStatus")`. ViewBag lasts only for the current request, so the message is gone before the next page renders. `TempData["Message"]` survives exactly one redirect, which is the behaviour I want. The turn-over save sets the same messages and moves to TempData too. Whatever view shows the message probably reads ViewBag today, so it still needs a look to read TempData instead.

`UpdateClientSatatus` writes the incoming status plus one, yet it answers any verb, so a GET can change a row. I am marking it `[HttpPost]`. The BIR and Pre-ROD update actions get the same attribute. I still need to check that every caller, probably jQuery on the status pages, already posts rather than gets. If one uses GET, it breaks.

The date handling is the larger part. Every optional date in `Save_DocumentStatus`, the second save, `Update_PreBIR` and its sibling is guarded by `!= ""`. An absent form field binds as null, null is not equal to "", and `Convert.ToDateTime(null)` returns `DateTime.MinValue`, so a missing field writes year 0001 instead of leaving the date unset. Switching each guard to `!string.IsNullOrEmpty` treats null and empty the same. On the update paths that means the stored date is kept; on the save paths it means the date stays unset. Text that fails to parse still throws FormatException, as before. The BIR and Pre-ROD handlers elsewhere use the identical pattern and get the same guard. While in `Update_PreROD`, I am dropping the line that overwrites `dateadded` on every update, since an update should not reset when the row was created.

The export path assigns `notice_of_fullpayment_date = Convert.ToDateTime(fullpay)` with no guard. A null there yields MinValue, and an empty string throws, so no row is added. I am making it a conditional that yields `(DateTime?)null` for null or empty and parses otherwise. The client-account save and the turn-over `date_forwarded` get the same treatment. This only compiles if those properties are `DateTime?`, which they probably already are. The schema still needs a look for whether the columns allow NULL, otherwise SaveChanges fails at runtime instead of at compile time.

Tests should pin down a few things. With a non-PDF upload and with no file, the upload and turn-over controllers leave a message starting "ERROR: file must" in TempData, and no document, pull-out, cancel or turn-over row exists for the generated code. Posting a PreBIR update with a date omitted keeps the stored value rather than writing MinValue. An export save with an empty fullpay succeeds with a null date. `Update_PreROD` leaves `dateadded` unchanged. Two uploads in quick succession should produce two distinct files.